Several For Each loops across the project declare their loop variable without a type and leave it to inference. The loop over 이름들 in the output table code is one of them. The variable should be typed explicitly, so its type is clear to readers and does not depend on how inference or project options resolve it.

The loop that builds the header and body cells currently reads For Each 이름 In 이름들. It has no As clause, so the compiler has to infer the variable's type from 이름들. Depending on the Option Infer setting and what 이름들 actually is, 이름 could end up as Object. The only use of 이름 here is passing it as the text argument to 칸(...), and that reads naturally as a string. The same untyped pattern appears in loops in other files, and the intent is to give each loop variable an explicit type. I'm typing this one as String.

The behaviour should not change provided 이름들 really yields strings. That is worth confirming where 이름들 is declared, since an explicit As String on a non-string sequence would add a conversion. A quick build is enough to show it compiles, and generating the output table should show the same headers as before.